The GUI text sizing code and the render-target setup have casts that do nothing: float division wrapped in a float cast, and an int property cast to int. They clutter the code and hint at conversions that never happen. Remove these no-op casts without changing behaviour.

In the text sizing logic, the SCALE branch for too-wide text and the height-limit branch compute a new scale by dividing m_maxWidth or m_maxHeight by the measured size, then cast the result to float. The explicit cast only matters if the division yields a double. Since the result is assigned to a float and used in a Vector3 without trouble, the operands are probably already float, so the cast is noise. I'll drop the cast but keep the plain division. That should compile only if neither operand is double; if either were double, the compiler would reject the implicit narrowing. I should confirm the field types before relying on this.

The render-target constructor in the graphics code has the same problem: MultiSampleQuality is cast to int. Presumably it is already an int, so I'll remove that cast too. Nothing else needs to change. The useful test is that scales stay the same. With a max width of 100 and text 250 wide, the X scale must still come out as 0.4, and the Y and Z scales must stay as they are.